The protocol classes for the TIMP units wrap nearly every integer literal in a redundant cast: (UInt32)3926, (Byte)1, (int)(32), (Byte)(0). This makes the parameter tables, setter clamps and range validators hard to read and hard to compare between units. The noise also hides the numbers that matter: ids, sizes and bounds. I want these files written with plain literals, matching the cleanup being applied across the other unit classes. Every property id, parameter number, slot width, clamp and validation result must stay exactly as it is, because the device payload layout depends on them.

In this Bma360 MicUNIT class, most static properties cast their constant before returning it, even though the return type is already UInt32. The parameter numbers 1 to 8, the max sizes 32, 6 and 3, and the property ids 3926 to 3933, 5480, 65538 and 65539 are all written this way. The setters for SWITCH, POE_SWITCH_ERROR, POE_INJECTOR_ERROR and BRIDGE_ENABLE clamp into 0..1 using (Byte) literals, and POE_INJECTOR_POWER does the same into 36..90. The IsValid methods repeat the casts on both the range test and the step test. The payload parser reads each string field with Substring(OffSet, (int)(32)). None of these casts change a value. They only make the numbers harder to read.

The plan is to drop the casts and keep every literal as it is. I have to check that C# gives each bare literal the same meaning. A small int constant returned from a UInt32 property converts implicitly, because it fits the target type. 65538 and 65539 fit as well. Assigning 1, 0, 90 or 36 to a Byte local is also an implicit constant conversion, since each value is within 0..255. In comparisons such as value > 1, the Byte is promoted to int, and the result matches the old Byte-to-Byte comparison. Substring takes int, so a plain 32 works there.

The ID validator needs the closest look. The literal 4294967040 is too large for int, so it is typed as uint, and id > 4294967040 is still an unsigned comparison on the same bound. In (id - 0) % 1 != 0, the expression stays zero for any id, with or without casts, so the step check behaves as before. The checks of the form value < 0 on Byte and UInt32 operands could never be true before, and they still cannot be. Removing them would change the structure of the file, which this task does not cover, so I leave them in place.

I considered a shared constants table, or an enum for the parameter numbers. Both would change the public surface that other code probably calls by name, such as TIMP017Bma360_MicUNIT_UNIT_MODEL_PropertyID, and the payload offset arithmetic relies on the MaxParameterSize getters. Keeping the signatures and touching only the literal expressions means callers need no review. The (int) casts that convert the UInt32 MaxParameterSize getters when advancing OffSet are real conversions, not literal casts, so they stay. The comments about clamping, such as 20 stored as 36 and 200 stored as 90, and about Trim('\0') on 32-character slots, stay true and need no edits.

The same cleanup runs through the sibling unit classes: the beamforming EXP class, the FILTER_3 class and the D20 microphone class. I should keep the style the same in those files, using plain literals for both uint and UInt32. Any other generated unit class that still uses the cast form probably needs the same pass so the families stay consistent. I still need to confirm whether a template generates these files. If it does, the template has to change too, or the casts will come back.

Tests should pin down behaviour, not syntax. For each of the eight numbered parameters, the property id, parameter number and max size should match today's values. The payload length should come out the same, and parsing a built payload should return the same fields. The SWITCH-style setters should store 7 as 1. POE_INJECTOR_POWER should store 20 as 36 and 200 as 90. IsValidID should accept 4294967040 and reject anything above it. The build should also produce no new warnings from the bare comparisons.